Saving or loading WAV files through AudioHelper can leave the file handle open if something fails partway, which keeps the file locked for later saves or loads. File streams should always be released, even when an error occurs, so that repeated saves and loads of the same path keep working.

In the save routine, the FileStream for pPath is created with FileMode.Create and then used to write the generated header and sample data. Nothing guarantees it is disposed if a write throws. The load routine opens the file with FileMode.Open, reads the header and data, and only then calls Close and Dispose explicitly. Any exception before those calls leaks the handle. I'll turn both declarations into using declarations, so disposal happens when the enclosing scope exits by any path. I prefer this over wrapping each body in try/finally because it keeps the existing structure intact.

A using variable is read-only, so the `_m_fileStream = null` assignment has to go. The explicit Close and Dispose can stay, since disposing twice is harmless. Using declarations need C# 8, so I still need to check the project's language version. A companion change disposes the WWW in AudioStreamer before it is replaced and in OnDestroy. A test should save and then reload the same path several times, and check that the file can be reopened after a save or load fails midway.